The test methods in GearSwichTests carry prefixes such as J7_, J11_, J16_, J20_ up to J29_. These are job numbers that mean nothing to anyone reading the suite or a test report. The same numbering runs through the other scene test classes, both in method names and in comments and summaries. Test names should describe only the behaviour they check, so that a reader of a failure list understands what broke without knowing an outside numbering scheme. The behaviour of the tests must not change. The descriptive part of each name stays as it is.

Every [Fact] in GearSwichTests is named with a J-number prefix, for example J7_KeyBrakeAndLeverGiveTheCarItsDrive, J20_StopLineAtTheLight and J29_SuddenEventNotObeyed. The text after the underscore already says what the test checks. The prefix only ties the test to a numbering that appears nowhere in the code under test, and in test output it sorts and clusters tests by that number, not by meaning. Several tests share a prefix, such as the three J20 tests and the two J7 and J28 tests, which shows the number groups work items rather than naming a test.

The fix is to drop the "Jn_" prefix from each method and keep the rest of the name exactly. I am deliberately not renaming to something new or merging tests. The descriptive halves are good, and keeping them means anyone searching for a known test by its descriptive words still finds it. I also considered replacing the numbers with xunit traits or categories. That would keep the job mapping alive in metadata, and the aim is to stop carrying that mapping at all, so plain removal is the right scope.

The edge case to check is name collisions after stripping. Within this class the names that remain are all distinct: KeyBrakeAndLeverGiveTheCarItsDrive, SecondControllerTakesTheLeverDirection, TurnSignalsAndTheirTimers, StopLineAtTheLight, WalkLineAgainstItsPedestrianLightAndTheWrongExit, TurnAtTheCrossingWithoutItsSignal, and the rest. I should also confirm nothing refers to these methods by name, such as a filter in a run script or a nameof. Probably nothing does, but a quick search for "J7_" and similar strings across the project is cheap. Helpers like Lane, Exit and Build are untouched.

The same cleanup belongs in the sibling test classes so the suite is consistent. In CarTests the numbers live in "// J8" style comments beside [Fact] and in the class summary, which mentions "J8 to J15". In ShowroomTests they are method prefixes J1 to J6 and J33. In WorldTests both patterns occur: a summary listing the jobs, and prefixes on facts and theories such as J18_TrafficLights_CycleTheirLampsAndVPos. On theories the InlineData rows stay as they are, and only the method name changes. For each summary I reword it so it still describes the class without the numbers.

There is no production code to touch and no behaviour to preserve beyond the test bodies themselves, which stay the same. Because the runner discovers tests by attribute, renaming changes only the reported names. Test history keyed by full name will treat these as new tests. That is acceptable and expected for a naming cleanup.

Verification is simply that the suite builds and the same number of tests run and pass as before under their new names. A search of the test project for a pattern like "J<digits>_" or "// J<digits>" should come back empty afterwards. No new test is needed, because this change defines no new behaviour. The existing tests, unchanged in body, are themselves the check that nothing slipped during the edit.